The watch-ads luck draw panel has two problems. First, its reward cards become clickable as soon as the video ad is requested, before we know the ad was watched. Second, reopening the panel after closing it leaves the game running. Cards should stay disabled until the ad reward arrives, and the game should pause every time the panel opens.

Right now WatchAds flips the reward cards face down and sets each card's Button.enabled to true up front. WatchADSuccess then repeats the flip only while isWatchAdsLuckDraw is still set. So a player can pick a card before the ad result is known. Instead, WatchAds should disable the buttons, and enabling them should happen in the success path, under the same isWatchAdsLuckDraw guard. The doc comment needs updating to say so. I still need to check that WatchADSuccess actually turns the buttons on.

The pause is set in Start, which Unity runs only once per component. After Close sets timeScale back to 1, reactivating the panel never pauses again. Setting timeScale to 0 in the method that runs on each open fixes this, and Start can be left empty. In the tests, I'll assert that every card's Button is disabled right after WatchAds. I'll also assert that reactivating the panel after Close brings Time.timeScale back to 0.